Importing services from an Excel file has three problems. If the file cannot be opened (wrong path, locked, or not a valid workbook), the error escapes the cleanup code and a hidden Excel process stays running. The very first data row can be treated as a continuation of a previous service even though none has been read yet. And the Import button stays clickable while an import is running, so a second click can start another run on top of the first. Imports should clean up after failures, group rows correctly from the first row, and allow only one run at a time.

Right now the reading routine creates the Excel application, then opens the workbook and takes the first worksheet and its UsedRange, all before the try block. If Workbooks.Open throws, the finally that closes the workbook and calls xlApp.Quit never runs, and Excel stays alive in the background. I'll declare the workbook, sheet and range as null and move the opening into the try, so the finally always runs. The finally then has to check that xlWorkbook is not null before closing it. The COM release calls after Quit still need a look, because they may get null objects on this path and Marshal.ReleaseComObject does not accept null. I'm keeping xlApp outside the try, since the finally needs it and creating it is not where the failure is.

The grouping rule sets mismo_nr_orden when operativa and vehiculo equal the previous row's values. On the first row, ant_operativa and ant_vehiculo still hold their starting values, probably empty, so a first row with matching blanks would be merged into a service that doesn't exist yet. Adding a test that v_servicios.Count > 0 is the smallest fix that follows the meaning: nothing can be merged until a service exists. I'm choosing this over setting sentinel starting values, which would be fragile. Tests should cover a first row with empty operation and vehicle, which should start service 1, two adjacent matching rows, which should merge, and a bad file path, which should leave no Excel process behind.

For the button, the click handler opens a transaction and calls bw.RunWorkerAsync. Clicking again while the worker is busy would open a second transaction, and RunWorkerAsync throws when the worker is already running. I'll disable BtImportar just before starting the worker and re-enable it in bw_RunWorkerCompleted next to the other UI resets. That handler runs on success, error and cancel alike, so the button always comes back.